The method that resizes the chat content uses a local variable named for a width, yet it adds up child heights and sets the content's height. The name is misleading to anyone reading it. It should reflect what it holds, and behaviour must not change.

CheckContentHeight adds up the sizeDelta.y of every child under Content. It then adds this object's VerticalLayoutGroup top and bottom padding, not Content's. If the total exceeds OriginHeight, it sets Content's sizeDelta height to that total and keeps the existing x. The accumulator is called GameContentWidth, which contradicts the method name and the axis it works on. The name probably survives from copied code. I want to rename it to ContentHeight. This is a pure rename, so the summing, the padding source and the strict greater-than comparison against OriginHeight all stay exactly as they are.

The same cleanup is happening elsewhere with other misleading or opaque locals: XDelta becomes YDelta for vertical slides, and @int and num get meaningful names. I am deliberately not touching the padding-source quirk. A test should confirm that the content height is unchanged for the same children. That includes the case where the total equals OriginHeight, where no resize happens.